The device trees on the Devices tab and the System tab have no right-click menu. Users cannot ping, restart, log in to, blink or otherwise act on the selected devices from the tree. Each tree should offer these device commands, enabled only where they apply.

This view builds an NSTreeListView for the System tab's device tree in the short header style. It wires selectionChanged to OnSelect, falling back to the root system config's ID when no database ID arrives. Nothing gives the tree a context menu. The Devices tab's view builds its own NSTreeListView from column widths and has the same gap. Rather than writing a menu into each view, I plan one shared static helper that builds the menu once and attaches it to any DBTreeListView. Both views then call it right after the tree is created. The helper holds its own copy of the selection when the menu opens. It enables each command through the program's existing checks, such as AllDevicesOnline and IsPossibleUploadCertificate, and single-device commands act on the first selected device.

A test should list a device in the Devices tab, select it, open the tree's menu and click "Log in...". A wrong password should be refused, and the right one should then authenticate the device. A device added by URL has to carry ZombieTTL_Discovered, as a scan would set it, or the Devices tab probably won't list it.